The central-front template's SetTemplateData still builds its entries through the old shape-data calls: the body component's size table, GetTables(), StandardItem, CustomSizeItem, AddTableItem, and properties such as Name, Formula and UsedReferences. The shape data now organises sizes, measurements and formulas under its Grading model, so this template is out of step with it, as are its sibling templates. Please move it onto the Grading-based model. It should still produce one hidden measurement entry and one formula entry, each starting at zero for the selected size, with the formula's seven references kept in their current order.

Right now the method takes the size table guid from shapeData.GetBodyComponent().SizeTableNewData.SizeTableGuid and activates it through GetTables().SetActiveSizeTable. It then takes the measurement table and uses its StandardItem. It marks that item hidden and sets its type, key and Name. It attaches a size-specific item holding SizeTableGuid and a Value of zero, assigns that as CustomSizeItem, and calls AddTableItem. The formula entry follows the same path, with Formula and UsedReferences set. The formula has seven reference slots: key 15335 first, then six Key16.Empty.

The cause is that the shape data now exposes sizing through shapeData.Grading. The selected size is SelectedShapeSizeId, and the tables are TableMeasurement and TableFormula. Items are created with CreateItem() and added with Add(). On the items, the old names map to Description, FormulaExpression and UsedMeasurementOrFormula. Size-specific data is built with CreateSizeSpecificMeasurementOrFormulaData, which carries ShapeSizeId and LengthInCm. It is appended through AddSizeSpecificMeasurementOrFormulaData and no longer assigned to a single CustomSizeItem slot. The sibling templates for back length, back width and central back are moving to exactly this shape. I want this file to match them line for line, because the templates are near-copies and a shared pattern keeps them easy to check against each other.

I am choosing a direct translation over a shared helper. A helper is tempting because the measurement-then-formula block repeats in every template. But the templates are flat, data-like methods, and the other files keep that form. Introducing a helper in only one of them would make it the odd one out. I am also not trying to keep the old StandardItem idiom alive through some adapter. CreateItem reads as producing a fresh item per call, which is what the code wants anyway.

Some details need care. The size id is now read from Grading.SelectedShapeSizeId and written straight back to the same property. That preserves the "make the table active first" step and its comment, but it assigns the value to itself. It is probably harmless unless the setter has side effects, and that still needs a look. The old code assigned one CustomSizeItem, while the new code adds to what is likely a collection. That is fine here because each item is newly created and receives exactly one entry. The reference array must keep its seven slots and their order. The measurement must still be added before the formula. The remaining values stay exactly as they are, including IsHidden = true, the Guid.Parse and Key16.Parse arguments, and the empty descriptions.

Beyond this file, the now-unused usings for Common, GraphicData, Patterns and PatternTemplates go away. The other templates in the Templates namespace need the same treatment, and some of them are already being changed alongside this one. I should also search for any remaining callers of GetBodyComponent().SizeTableNewData, GetTables() or CustomSizeItem in template code, so none are left half-migrated.

A test should run SetTemplateData on a shape with a known selected size id and check the following:
- TableMeasurement gains one hidden item.
- TableFormula gains one item whose UsedMeasurementOrFormula holds seven references, with key 15335 first and six empty keys after it.
- Each of the two items carries exactly one size-specific entry, with ShapeSizeId equal to the selected size and LengthInCm equal to zero.
- SelectedShapeSizeId is unchanged afterwards.
- The measurement is added before the formula.